The NetworkConnect code in NORRIRA.Equipment.Data no longer builds against the current project. Resource strings are read through a bare `Resources` name, but the project's generated resource class now lives in the `NORRIRA.Equipment.Data.Properties` namespace, where the other data services also reach it. This code also uses old spellings of two enum members: the connect-method values for an existing connection and the compression values for the context type. The connect service should build and behave as before. It should report the same errors and trace messages, and say whether a connection already existed and who made it.

The connect routine does several things. It throws an already-connected error when the NDIS session is up. When the mobile broadband interface is already connected, it refuses a second data session with a max-active-PDP-contexts error. It traces the connected state. At the end it returns a `ConnectResult` whose method depends on `alreadyConnected` and `mobileBroadband.LastConnectDoneByUs`. Elsewhere it throws when no mobile broadband interface is found, wraps unknown exceptions in a formatted "not connected" message, and builds a context whose `Compression` depends on `settings.UseDataCompression`. All of the user-facing text comes from `Resources.<KEY>`.

The problem is name resolution. The strongly-typed resource class is `NORRIRA.Equipment.Data.Properties.Resources`, and it is being extended with many more keys. From inside `NORRIRA.Equipment.Data.NetworkConnect`, a bare `Resources` probably no longer binds to it. Either no `Properties` using exists, or the bare name is ambiguous with some other `Resources`. Sibling code such as the Iperf205 bandwidth executer and the base executer session is moving to `Properties.Resources` for the same reason. The Iperf file even drops a `NORRIRA.Services.Networking` using, which hints that another `Resources` type may come from there.

I could add a `using NORRIRA.Equipment.Data.Properties;` instead. That stays fragile if another imported namespace also exposes `Resources`, because the bare name would be ambiguous again. Writing `Properties.Resources` works because this namespace sits under `NORRIRA.Equipment.Data`, so `Properties` resolves through the enclosing namespace. It also matches what the neighbouring files do, and it is explicit at each call site. The fully qualified name would work too, but it adds noise. I'll qualify every resource access in this file the same way, including the format string and the trace calls, so no bare `Resources` remains.

The enum members need care so the meaning is kept. `ConnectMethod.AlreadyConnectedByUS` becomes `WasAlreadyConnectedByUs`, and `AlreadyConnectedByOthers` becomes `WasAlreadyConnected`. The nested ternary stays as it is. Already connected and last connect done by us gives the "by us" value. Already connected otherwise gives the plain already-connected value. Not already connected gives `ConnectedNowByUs`. The renamed "others" case loses its explicit "by others" wording, so callers that switch on `ConnectMethod` probably need the same rename, and that needs a look. For compression, `contextTypeCompression.ENABLED/DISABLED` becomes `ENABLE/DISABLE`. That type is probably generated from a schema, and the names must match what it now declares. The true/false mapping from `UseDataCompression` stays the same.

Beyond this file, anything else that uses the old enum names or the bare `Resources` in this namespace has to change too. Every key referenced here must exist in the resource class: NETWORK_CONNECT_ALREADY_CONNECTED, ONLY_SINGLE_DATA_SESSION_ALLOWED, MAX_ACTIVE_PDP_CONTEXTS, NDIS_CONNECTED, NETWORK_CONNECT_AT_EXECUTE_MOBILE_BB_NO_INTERFACE_FOUND and NETWORK_CONNECT_DATA_AT_SERIAL_PORT_NOT_CONNECTED_FORMAT. I still need to check the .resx for these. A missing key would not fail the build if the designer file is stale, but it would return null at runtime. NDIS_CONNECTED is used as a format with two arguments, and the serial-port message is formatted with one, so their placeholders must still match.

Tests should cover all three branches of the connect result: connected now, already connected by us, and already connected by someone else. They should check that the mapped `ConnectMethod` values come out right. Another test should check that `UseDataCompression` true and false produce ENABLE and DISABLE. The error paths (already connected, max PDP contexts, no interface found) should raise `ServiceExecutionException` with the expected `ErrorCauseIdentity` and a non-null, non-empty message from the resources.